The ESO context has no tests for how its launch arguments follow the user's settings, or for its settings page. Its behaviour here depends on the chosen language, the login type, and whether the game was installed through Steam. That logic is easy to break without anyone noticing. I want tests that fix the expected command line for each combination. I also want tests that confirm the ESO settings tab shows the current values from the settings file and writes changes back correctly. Values that cannot be parsed must not be written.

The ESO context builds its Arguments string from the ESO_General section of the settings file, and it also checks the install directory. As far as I can tell, the string always starts with a Language.2 value followed by empty viewer_id and onetime_token fields. In the Steam case it then adds product_id=215828 is_steam=true. The existing tests only cover detection, such as IsInstalled, GetContextByName returning null for unknown names, and an empty Program.Warnings. Nothing covers these arguments or the ESO settings tab, so I am adding tests only.

For the arguments I want one theory that goes through the decision table. Setting LoginType to "default" should defer to the install. I am assuming an installScript.vdf file in the install folder marks a Steam copy, so "default" adds the Steam suffix only when that file is present. "user" must leave the suffix off even on a Steam install, and "steam" must force it on even when the file is missing. The language edge case is "es". It should come out as Language.2=en, which I take to mean that unsupported languages fall back to English. I use "fr" and "de" as values that should pass through unchanged. Each case writes its settings with NativeMethods.SetSetting and installs through the Install helper, which is probably already in this test class. It then creates a new ContextList so the settings are read fresh.

The settings page test starts from a known settings file. It then checks that the ESO tab is the only page in Program.SettingsForm.SettingsTabs. It counts the controls, expecting twelve checkboxes, two combo boxes and four text boxes, so that a change to the layout is noticed. It also checks the values loaded from the file. Enable Fog should be checked and Enable Grass unchecked because it is absent. The language combo should show "French", and the first text box should hold 0.4. Reading the controls through OfType by index depends on the order they were added, which I accept because the counts guard that order.

For writing, I tick Enable Grass and set the second combo box to index 2, which should save LoginType=steam. I put "1.5" in one text box and "far" in another. Then I compare the whole file line by line. This pins several things. New keys are appended at the end of their section without reordering existing lines. Numeric values are written as typed. Text that does not parse as a number is dropped instead of being saved. I need the imports for Linq and Windows Forms in the test file.